The screen printout shows a sprite's name and fill but not whether it is flipped. The jump and slide buttons now both use the same down-arrow sprite, with the jump one turned over, so the printout cannot show which way each arrow points. Flipped sprites should show their flip.

For each active object with a sprite, the printer adds "sprite" and its name, and adds "fill" when fillAmount is below 1. It ignores the sprite's flip. That used to be harmless because the jump and slide icons were separate sprites. Now the button builder gives both icons the same "UI_Icon_Arrow_Down" sprite, and InGameUIController turns the jump one over depending on the ControlSwitch setting. The two buttons would print the same, so a reader could not tell the jump arrow from the slide arrow, or check that the setting moves it.

I'll follow the fill pattern and print "flip" with the enum name only when flip is not UIBasicSprite.Flip.Nothing. That way unflipped sprites print exactly as before. Printing the enum by name makes the output readable without a lookup. The header comment needs to mention flip as well. A test should pin down two cases: an unflipped sprite prints no flip part, and the turned-over jump arrow prints its flip value under its button.